InitContent manipulates the content container through repeated runtime "as" casts to Layout<View>. The casts add noise, and if one ever failed, children would silently not be cleared or added. The container should be used directly through its declared, compile-time-checked type.

InitContent clears `_contentLayout`, builds a StackLayout, and, when it has children, adds it plus a 50-high BoxView spacer. Every access first casts `_contentLayout` with "as Layout<View>". The field is probably already declared with a type that exposes `Children`, possibly somewhere else in this file, so the casts are redundant. They also hide a failure: a failed "as" gives null, and the null-conditional calls then quietly do nothing, while the spacer line, which has no null check, throws instead. Dropping the casts lets the compiler check the type.

I keep the existing null handling as it is. Clear and the content Add stay null-conditional, and the spacer Add stays an unconditional member access. I still need to confirm the field's declared type really has `Children` and `Add`/`Clear`. Since there is no intended behavior change, a test should check that after InitContent with non-empty content the layout holds exactly the content stack followed by the BoxView, and that a second call clears the old children first.